Many local variables in the main form have names that say nothing, and some say the wrong thing. The flag that tracks a command-line .mdf forcing "OpenLastProject" on is called dbLocalTest. The PE header pointer is treated as an "import directory". Docking panels are called wo, and the baud-rate combo items hla. The update check juggles split through split5, str and str6. Anyone reading or maintaining this code has to decode each name before following the logic. Rename these locals so each name says what the variable holds, with no change in behaviour.

In the MainForm constructor, a boolean called dbLocalTest is set to true only when a command-line .mdf is given and "OpenLastProject" was off. The code then writes "true" for that start, and later writes "false" back to userSettings when the flag is set. Nothing about it relates to a database or a test. The comment above its declaration already states its purpose, so openLastProjectForced simply makes the name match the comment.

The build-date code is worse, because its names are actually wrong. It reads the Int32 at 0x3C of the executable header. That value is the offset of the PE header, not an import directory. It then reads the Int32 eight bytes past that offset as seconds since 1970. I will call the constant peHeaderPointerOffset and the value read peHeaderOffset, which matches the existing "PE header pointer" comment. offsetToDateStamp, the 2048-byte buffer and the UTC handling stay as they are. I am not touching the fact that the read is bounded to the first 2048 bytes; that is outside a rename.

In the tree-selection handler, three separate loops each declare a local wo holding an NDockingPanel. These are the display loop, the backward close loop and the meta-data panel loop. Each becomes dockingPanel. The scopes are separate foreach and for bodies, so reusing one name causes no conflicts. The lock/unlock pattern around Display() and Close() stays exactly as written.

In SaveDataOnExit, proj is true only when the measuring tree node has children. hasUnsavedMeasurements says why that matters for the question that follows. In the baud-rate selection, hla becomes baudRateItem.

The update check needs the most care, because the seven names are easy to cross-wire. The downloaded string is split on ';' into what I will call serverFields. The first field is split on ':' into versionField, and its second part is split on '.' into serverVersionParts. The second field is split on ':' into downloadField. The executing assembly's version is split into localVersionParts. The comparison loop walks the first four parts. It sets the flag when a server part is greater and breaks out when a server part is smaller. The flag is renamed from result to newerVersionAvailable. The message text is built from versionField[1] and downloadField[1]. str and str6 become message and caption, used with MessageBox.Show in both branches. I need to make sure every occurrence inside the loop and in the format call maps to the same renamed array. A swap between serverVersionParts and localVersionParts would silently invert the result. The lack of handling for parsing errors is left alone.

Related renames in other files fit the same pass and are cosmetic too: stoppy, myCommand for an adapter, num/num2, and the PascalCase locals in the chart panel. All of these are purely local, so nothing public, serialized, or reached by reflection changes. The build itself confirms no missed reference. There is no new behaviour to test. The useful check is to build and then exercise the paths where a wrong mapping would show. That means launching with an .mdf while "OpenLastProject" is off and confirming the setting is restored to false. It also means confirming the displayed build date is unchanged, and running the update check against equal, older and newer server versions to see the right dialog each time.